The hand-and-scythe positioning code in this component has grown a mix of naming styles. Some locals and fields use French words, some English abbreviations, and some cryptic short forms, all next to Portuguese names. The right middle-finger bone is called `_rd` while its left mirror is `_l1`. A couple of expressions also carry a redundant cast or conditional. Nothing is broken for players, but the code is hard to read and easy to misread when tuning grip and IK. I want consistent Portuguese naming and the redundancies cleaned up, with behaviour exactly unchanged.

The component caches humanoid bones in `Procurar`-style setup code and then uses them every frame. It finds the grip point from the palms, realigns the blade between two hands, runs arm IK and twists the spine. Functionally it works. The problem is readability. The right middle proximal bone is stored in `_rd`, while the left equivalent is `_l1`, and the intermediate and distal bones are `_r2`/`_r3` and `_l2`/`_l3`. That asymmetry makes `PalmaDireita` and `GirarMao(_r, _rd, _rt, ...)` look as if they used a different bone from the left-hand path, when they don't. Renaming the field to `_r1` makes the two sides line up.

The locals are worse. The two-hand block in the update path uses `droit`, `gauch` and `hasteLoc`. The animator state is `prx` in two places. The blade-twist routine projects `transform.forward` into `pret`. The spine twist axis is `torse`, the leg length is `deOsso`, and the IK targets are `alvoRarm` and `alvoL`. Everything around them is Portuguese (`PalmaDireita`, `PalmaEsquerda`, `baixo`, `acima`, `centro`), so I'm moving these to `direita`, `esquerda`, `haste`, `estado`, `frente`, `eixoTronco`, `perna`, `alvoDir` and `alvoEsq`. These are pure renames. The math, the thresholds (the 0.05 to 0.9 palm spacing, the 0.2/0.4/0.6 and 0.1/0.2/0.3 left-hand release curves) and the call order all stay identical.

The reason to rename rather than just add comments is that the names themselves mislead. `hasteLoc` suggests a local-space vector, but it is a world-space palm-to-palm direction. `pret` says nothing at all. Comments would drift, while accurate names don't. I'm also not restructuring anything, like extracting a shared helper for the duplicated "current or next animator state" lookup. That would widen a cleanup into a behavioural review, and I want this to be trivially verifiable.

Two small simplifications ride along. `Transform cabeca = _pescoco != null ? _pescoco : _cabeca != null ? _cabeca : null` returns `_cabeca` in both inner branches, so it reduces to `_pescoco != null ? _pescoco : _cabeca` with the same result. In the thrust branch, the `(Vector3)` cast on `_dono.transform.forward` is redundant because that property is already a `Vector3`, and `_frenteAvanco` is probably a `Vector3` field too, so the conditional types the same way. I should confirm its declaration before dropping the cast.

The risks are name collisions and stray references. `haste` and `frente` are common words here. `Golpe3.Amostra` elsewhere declares an `out var haste`, and the thrust code has its own `frente`. I need to check that each new local lives in a scope where it doesn't shadow or clash with those, or C# will refuse to compile. The same goes for `estado` being declared in two sibling blocks. `perna` must not conflict with anything in its method either. `Golpe3.Perna` is a qualified member, so it is fine. For `_rd`, every use has to move to `_r1`: the bone lookup, `PalmaDireita` (the null check, the averaging, the lerp and the `dedos` direction) and the `GirarMao` call. Since the field is private, a project-wide search should find no other users, but I'll run one.

Verification is about proving nothing moved. The build must compile cleanly, which catches missed references and collisions. In game, the right palm position, the two-handed blade alignment, the left-hand release while attacking versus idle, the reap spine twist and the leg-scaled path should look the same as before. If any test harness exists, a fixed rig pose should give identical `PalmaDireita` output and identical post-IK hand positions.